The plugin's startup code has unnecessary noise. It uses an explicit `base.` qualifier for the logger and wraps the scene-loaded handler in explicit delegate casts when subscribing and unsubscribing, which also pulls in an extra using directive. It should read as plain, idiomatic C# with no change in behavior.

In Awake the code assigns `Log = base.Logger` and subscribes `onceSceneLoads` to `SceneManager.sceneLoaded` through an explicit `(UnityAction<Scene, LoadSceneMode>)` cast. OnDestroy unsubscribes with the same cast. The cast is the only reason `UnityEngine.Events` is imported. C# method group conversion already turns `onceSceneLoads` into the event's delegate type, so the cast adds nothing. Likewise, `Logger` resolves to the inherited property unless something in the class shadows it, and it probably doesn't, but I should check before dropping `base.`.

I'll drop the casts, drop `base.`, and remove the `UnityEngine.Events` import, assuming nothing else in the file uses that namespace. Unsubscribing with a fresh method-group conversion still removes the same handler, because delegate equality compares target and method. The test is simply that the project compiles, the "awoken" log still appears, and the scene-loaded handler still fires once per load and detaches on destroy.